The floor scenes (town camp, shop, treasury and the dungeon floors) do not come up as they do in the game. The GameManager's own settings panel, with its language buttons, toggles, sliders and input tabs, is never built, so code that applies settings or the language has nothing to work on. The camp has no teleports. Two buttons share the name InventoryButton, so a typed "click" can hit the wrong one. The save-and-exit warning sits inside the hidden pause panel. Every scene in the table should load and run for 60 frames with no exception or error logged, and a new user should be able to walk from the menu into the catacombs.

Today the builder lays out the GameManager root, the HUD, the inventory and the pause panels. It fills art fields with "blank assets": the Asset helper makes an object through Activator.CreateInstance and gives it a name. Sprites uses it to make nine named icons for each class, and ScoreSound gets one such clip. The pause panel holds the Unity-style settings made by Shared.Settings. Nothing builds the older settings that the GameManager owns: settinsScreens, settinsButtons, ButENGLISH/ButRUSSIAN, the many toggles and sliders, and PlayerInputManager.togVibr. Code that reads those fields when the language or settings are applied probably finds them null. That works against the goal that every scene loads with a clean log.

My fix is to call Shared.GameSettings(gm) from Panels, right after the newer settings, so both panels exist. Shared parents it on the canvas and not under the pause. The settings' first load runs while the pause is hidden and colours the input buttons' labels. While I am in Shared, I rename its FPS slider to FrameRate, probably so its name no longer clashes with the FPS widgets of the GameManager panel.

Next come the name clashes and the nesting. The pause menu's "InventoryButton" has the same name as the HUD button, so I rename it PauseInventoryButton. The SaveExitButton lives on the HUD, and its label is rewritten whenever the language is applied. Its warning, though, sits under the pause, which is hidden when the HUD button is pressed. I move SaveWarning to the canvas, next to the button that opens it, and update the Panels summary comment to match. The default equipment icons were parented to equips[i].transform.parent. Those equips are buttons made under items, so that is probably items already. Naming items directly says the same thing more plainly.

For the art, I drop the helpers. Building engine objects through a non-public constructor is fragile, and nothing needs the names. A class gets nine empty sprite slots, three each for the speed, strength and special skills. ScoreSound becomes a one-slot empty array, so code that picks from it still sees a length of one. Some fields are left empty on purpose: PlayerInputManager's "PC", PetUI_stats's "creature" and DialogueSystem's "target". I mark these with Kit.None, probably so the harness does not report them as forgotten. I still need to check what Kit.None does with them. I remove the MobsCounter = true line and replace it with a comment on the Effects object. That object holds the light renderer and the screen effect that the hero's poison switches. I still need to confirm that the default for MobsCounter suits the floors.

The camp gets two teleports at (2,2) and (14,2). I move the tutorial table from (13,3) up to (13,6) so it no longer crowds the right-hand teleport. The camp comment will say what each hall holds. I also add a note that the boss must exist before the GameManager wakes, because GameManager.Awake reads its level. That ordering is easy to break.

A few edge cases need care. Shared.GameSettings takes the canvas from gm.PauseGO, so it has to run after PauseGO is set. The tab count comes from the SettingsStates enum, so screens and buttons stay in step. The tests should pin down three things. Each scene in Scenes.Table must run 60 frames with no "Exception" or "Error" lines. A new user must get from mainMenu through the tutorial, leave, then base, characters and world, and end in floor_catacombs with a Player present. And mistyped commands must get answers instead of throwing.